The loop that builds the database list in ProgLib.DB2 uses cryptic variable names, `ba` and `ss`, for each returned entry and its dictionary form. That makes the skip and error-row logic harder to read and maintain. Rename them to descriptive names. The behaviour must not change: same rows, same error handling, same skipped entries.

The loop walks `returnArray`. It skips anything that is not a `BDictionary`, and casts the rest. If the dictionary holds only an "errorText" key, it adds a `TableModel` whose DbName is "ERROR: " plus that text and whose Type is empty. Otherwise it reads `Constants.DatabaseName` and `Constants.Type` into a row. The names `ba` and `ss` say nothing about what they hold. A reader has to work out that one is a raw array entry and the other is that same entry seen as a dictionary. I'll call them `entry` and `dictionary` to match the existing comment's wording.

I'm deliberately keeping the `is` check followed by the `as` cast, rather than folding them into a pattern match. That keeps this a pure rename with no risk of a semantic slip. Both names are local to the loop, so nothing outside it needs touching. The existing behaviour for a dictionary holding only "errorText", for non-dictionary entries, and for normal rows should stay pinned by any test around this list. No new test is needed for a rename.